With several memory modules installed, applying a lighting setting to one module can go to a different module that was picked earlier. Also, choosing the "随机闪烁" (random flicker) effect does not map to a known mode. Settings should reach the chosen module, and random flicker should work.

At present the handler re-fetches `_currentMemoryDevice` only when it is null. After one DRAM module has been used, the field keeps pointing at it. A later action for another `memoryItem` then writes to the old device, because `memoryItem.DeviceId` is never compared with it. The fix is to widen that guard: when `_currentMemoryDevice.Index` differs from `memoryItem.DeviceId`, take the same path as the null case. That path calls `RefreshDevicesAsync`, then picks the match from `GetDramDevicesWithNames()` by `Device.Index`. I'm reusing that existing path instead of adding a second lookup. The log text should say "null or not this device". One edge case still needs checking: if no entry matches, `FirstOrDefault(...).Device` may be null or may throw, depending on what the element type is. The later code should deal with that.

Separately, the Chinese-to-mode name mapping lists 彩虹, 追逐混淆 and 追逐, but not 随机闪烁. That name falls through to the generic normalization and probably fails to match anything. I'll add a case mapping it to "random flicker". I still need to confirm that this is the mode name the service expects. Tests should check two things. First, switching between two modules sends each command to the right index. Second, 随机闪烁 comes out as "random flicker".